The popup-handling code produces a steady stream of compiler and IDE warnings. Calls to PopupManager.ShowPopup carry a redundant "as GenericPopup" even though the result is already a GenericPopup. Some results are stored in locals that are never read. A few locals are computed or assigned and then ignored, such as a dish level read during a rat attack and the shield-pet level lookup. This noise buries real warnings and misleads anyone reading the code. The warnings should be gone, and every popup, button label and game rule should behave exactly as before.

In UpgradeManager, every generic popup is opened with PopupManager.Instance.ShowPopup and the result is cast with "as GenericPopup" before SetButtonText is called on it. That covers the not-enough-coins prompt, the ad reward success and failure popups, the failed-ad popup that hides everything, and the Facebook connect prompt. RestaurantManager and Raider cast the ShowPopup result with "as GenericPopup" into a GenericPopup variable the same way, and the call returns GenericPopup. The "as" is therefore an identity cast the compiler flags as redundant. It can't turn a value into null that wasn't null already, so removing it changes nothing at runtime, including for the "PfConnectFBPopup" prefab.

The dish-status popup in the update path is different. Its result is stored in "var popup" and never used. The callback only calls PopupManager.Instance.Hide(false). I'll drop the assignment and the cast and keep the call as a plain statement. DishDetails has the same pattern with an unused "gp", so it gets the same treatment.

There are also unused locals. In the rat-attack coroutine, currDishLevel is read from ProfileManager's user script data via DishLevel(aIndex) right before DamageDone(aIndex) and then never used. DamageDone does the actual level drop, as the nearby comment says. In IsShieldPetActive, petShieldLevel is read from PlayerPrefsPlus.GetInt("ENEMY_SHIELDPET_LEVEL", 1), but only the boolean "ENEMY_SHIELDPET" decides the result. Both reads look like plain getters. Still, before deleting them I want to confirm that DishLevel and PlayerPrefsPlus.GetInt have no side effects such as lazy initialisation or writing a default. If either did, removing the call would be a behaviour change rather than a cleanup. The same applies in RestaurantManager's LoadItems: restaurantText is assigned "GameItemLevel" in two branches and never read, so it goes away.

I considered changing ShowPopup's signature or adding a typed generic helper so callers never cast. That is more than the warnings need, and it would touch every popup call site in the project. Leaving the API as it is and deleting the no-op casts keeps this a mechanical cleanup. The other warning fixes I'm bundling in follow the same reasoning. In MapLevelDetails, the season key is round-tripped through Enum.Parse of its own ToString only to call ToString again, so I'll pass LocalizeKey.K_Season.ToString() directly. In UiEnemyRaid, the "as GameObject" on Instantiate is redundant because the generic overload already returns the prefab's type.

Edge cases are few. If a popup prefab name fails to load and ShowPopup returns null, the following SetButtonText throws just as it did before, since the removed cast never guarded against that. I'm not adding a null check here, because that would be a separate behaviour decision. I'll also leave the rest of each method's logic untouched, including where a popup still being shown for the failed-ad path closes everything via HideAll(false).

For verification, the project should compile with these specific warnings gone and no new ones. A manual or play-mode pass should then confirm that each touched popup still shows the right localized title, description and button text. That means the watch-ad, collect and okay buttons, and the Facebook login button. A rat attack should still lower the enemy dish level by one through DamageDone. The shield pet should still report active only when the boolean pref is set.